Many methods across the data-source classes, among them LotusDataSource, first store a call's result in a throwaway local such as res, result or server, and return it on the next line. This adds noise, makes simple delegating methods look more involved than they are, and clutters reviews. The wanted outcome is that these methods return the expression directly, with identical behaviour: the same calls made in the same order and the same values returned, including side effects such as clearing the cache before reloadData returns true.

In LotusDataSource, several methods use the same two-step pattern: they build or fetch a value into a local and then return it unchanged. retrieveODDL delegates to LotusODDLPreparer.retrieveODDL with the driver, and getServer asks the driver for its server. retrieveProcRetType returns an SPResultDefResult error, and hierarchySupport returns the HIERARCHY_SUPPORT constant. The narrowing method ends by creating an ODDLSchema from the narrowed SQL mapping. reloadData clears the extractor cache and returns true. retrieveQueryMetadata returns a connection error, and getQueryUtils returns a fresh EmptyQueryUtils. None of these locals is read again or passed anywhere, so each one only adds a name.

The fix is to return the expression directly. I am leaving in place the locals that carry real steps. In the narrowing method, schema and map are each used again, since map is reassigned through core.narrowSql, so only the final wrapper local goes. In reloadData, cleanCache must still run before the return, so only the boolean local is dropped. Evaluation order is the same, and the declared return types already match the expressions. I could also have changed references such as LotusDataSource.HIERARCHY_SUPPORT to drop the class prefix, but that is a separate style choice and I am leaving it alone.

The same pattern appears in the delegating wrapper, the client-side data source, the SQL metadata implementation and a schema-merging utility, so I am applying the same edit there. The behaviour does not change, so no new test is needed. Existing tests for retrieveODDL, reloadData returning true after the cache is cleared, and the stubbed error results should still pass as they are.